The copy-trading bot editor's view model is hard to read and review. Its loading, validation and dependency-handling code relies on opaque temporaries like `flag`, `list`, `array` and `enumerable2`. It also spells out enumerator loops and null checks by hand, and one loop has a stray `return`. Someone reading it cannot easily see that "is this bot already registered" drives both the default connection and the initial changed state. Please make the code state its intent clearly, and keep its current behaviour exactly as it is, so later changes to the editor are safer to make.

The editor's load method first checks whether the bot is already in `LocalCopyTradingBotRepository.Instance` and stores that in a local called `flag`. That one boolean decides two things. A registered bot without a connection gets a null `SelectedConnection`, while an unregistered one gets the first connected connection. At the end, `WasChanged` is set to `!flag`, so a new bot can be saved as soon as it validates. The comments around it already say "registered" and "unregistered", but the code says `flag`. I'll rename it to `isRegistered` and update the comment that quotes `WasChanged = !flag`, so the prose and the code match.

The settings copy has the same problem. An alias `source` duplicates `bot`, and the result moves through `enumerable`, `enumerable2` and `list`. It still filters to `VisibilityMode.Visible`, deep-copies, and materializes to a list, falling back to an empty list. I'll drop the alias, test `bot` directly, and name the steps `visibleSettings`, `copiedSettings` and `editedSettings`. I'll keep the explicit null branches rather than fold everything into one null-conditional chain. The nested structure keeps the "no bot" and "no settings" cases visible, and the deep-copy comment sits naturally where it is.

Two places walk `Dependencies` with a hand-written `using`/`GetEnumerator`/`MoveNext` loop. One subscribes `OnDependencyPropertyChanged` and the other unsubscribes it. A `foreach` does the same thing: it disposes the enumerator just as the `using` does. In the load path there is no null guard before the loop now, and `foreach` adds none either. A null `Dependencies` would fail both ways, so nothing changes there. In the unsubscribe method the loop ends with a `return` inside the `using`. It comes right before the end of the method, so nothing is skipped and I can drop it.

In the `Accounts` setter, a local `array` is copied from the property and null-checked before `FirstOrDefault`. `this.Accounts?.FirstOrDefault<Account>()` reads the property once and yields null in the same case. In name validation, `array` holds the characters of `Name` that appear in `Path.GetInvalidFileNameChars()`. Calling it `invalidChars` makes the `BotNameError` construction readable. The join, the trailing `TrimEnd` of commas and spaces, and the localized message keys are untouched. The strings fetched through `bd` stay exactly as they are, and I won't touch or interpret them.

The same kind of cleanup fits the bot class. Its `array`/`obj` loops over `CopyTradersReversePosition` dependencies in cache reinit, disposal and the inactive path become direct `foreach` loops over `dependency`. `UpdateLogsFolder` should use `logsFolderPath` instead of `text`. The entity base class has a redundant `(IList<SettingItem>)` cast on a return that can go. None of these change control flow. I still need to check that nothing else leans on the old local names, for example in comments or conditional compilation.

Because this is meant to be behaviour-neutral, tests should pin the observable outcomes. Loading an unregistered bot should leave `WasChanged` true and select the first connected connection. A registered bot with no connection should get a null `SelectedConnection` and `WasChanged` false. Only visible settings should be loaded, and editing them should not change the bot's own settings before Save. A name containing an invalid file-name character should produce a `BotNameError` that lists it. A dependency property change should trigger the handler after loading, and should not trigger it once the unsubscribe path has run.